When the configuration names a server but leaves the database empty, importing the email list and then importing receipts fails silently. No error flag is set and no message appears. The operation should report a connection error instead, so the user knows nothing was saved or imported.

In the class methods, the routine that writes queries and the receipt import both check whether the connection opened. When it did not, they just skip the work. Nothing gets set, so estatusError stays false and mensajeError stays empty. With a configuration that has a server address but an empty database, the caller sees success even though nothing reached the database. I am adding an else branch at both points that sets mensajeError to "ERROR AL CONECTAR" and estatusError to true. That reuses the existing error fields rather than throwing, because callers probably already read those fields after each call, and an exception would bypass that flow.

The test pins this case down. It writes a small "Correos" workbook and writes the config with the test server's port and an empty database. SELECT_ExcelCorreos should still return true, since reading the Excel file does not need the database. IMPORT_Recibos on a fresh ClsMetodos instance must then leave estatusError true.